The On hook classes mix two jobs: each declares its orig_/hook_ delegate types right beside the events that use them. This holds for the ExpressionEvaluator.Operator constructor hook and for many other hooked types. The delegate signatures should live apart from the event plumbing, so they can be kept in one place. Mods that refer to hook_ctor and orig_ctor by their existing names must keep compiling.

Right now Operator is a plain static class. It holds the ctor event, which detours the constructor taking Op, two ints and Associativity. It also declares orig_ctor and hook_ctor inline, with op and associativity typed as int and self typed as object. The event names its delegate by its full name, global::On.UnityEngine.ExpressionEvaluator.Operator.hook_ctor. So if I take the declarations out of this class, the class must become partial, and the other part must declare hook_ctor and orig_ctor under that same full name. Otherwise the event stops compiling. I'm doing the same to RectTransform, PFlyCam, the XGamingRuntime types and the Dropdown nested classes, so the approach stays uniform.

Operator is nested, so the enclosing ExpressionEvaluator declaration probably also has to be partial wherever a second part of it exists. Dropdown needs the same for both its outer and inner classes, and I still need to check that. The new declaration must keep the exact current signatures: object self and raw int for op and associativity. Existing hooks would break on any type change. It should also carry over the note that comparisons are made against numeric values. A build check should show that each delegate is defined exactly once. A test should add and remove a ctor hook on Operator and confirm it receives the expected int arguments.